Emitters queued on a particle effect to fire when it ends do not work. Adding several leaves only one, since each one overwrites the last. Worse, the queued emitters leak into every later effect of the same kind. Each effect should spawn every emitter added to it when it ends. A fresh effect from the same archetype should start with none queued.

AddEmitterOnEnd falls back to iNumEmittersOnEnd when no slot is passed, but it never increments that counter. It also always writes into emittersOnEnd[iNumEmittersOnEnd], even when the caller names a slot. So every call lands in the same slot and each new emitter overwrites the one before it. I will make the fallback take the slot and increment the counter, and write into the resolved iOptionalSlotNumber. I will treat any value at or below zero as "pick the next slot" so that a negative index can't reach the array. The existing upper-bound check against emittersOnEnd.Length stays.

The copy-from-archetype code assigns p.emittersOnEnd by reference. Any instance that adds emitters therefore changes the archetype's array and every effect spawned from it later. I will clone the array and carry over iNumEmittersOnEnd. ClearEmittersOnEnd and anything that reads the counter probably need a look to keep them consistent with the fallback. The test should add two emitters to a spawned fire effect and check that both appear as dmEmitters once the effect is gone. A freshly spawned particle_on_fire should have only empty entries in emittersOnEnd.